The test suite's SMBIOS dump handling is duplicated and scattered: each test sets and restores the dump environment variable and temp file by hand. One gate test also expects system data from the simulator's config, while other tests read it from the dump. Tests should consistently rely on the dump.

The gate tests here include ServesSystemDataFromTheSimulatorBehindTheGate. It starts a Simulator with config.Other.ModelName set to "Model 7" and one battery. It then expects ServiceGate.Authenticated().GetSystemData() to return that model name and the default OtherInfo service tag. SystemDataComesFromTheDump, however, pins model name, BIOS version and service tag to the SMBIOS dump ("Book 14", "A07", "7XK2Q33"). So this test probably asserts a source of system data that the core no longer uses, or at least one that conflicts with the dump-based expectation. With no dump set up, its outcome likely depends on whatever the environment points at.

I am dropping the test rather than rewriting it around a dump. The dump path is already covered directly, and the gate still has its battery health test. After that, nothing here uses Simulation.Bios, so that using goes. I am also moving the dump setup and teardown into a shared disposable so StubBackedTests and SimulatedSystem stop managing the variable and temp file themselves. I still need to check whether any other test relies on the simulator's model name.